The code-lookup and insert routines in the business classes (variações, encargos, etiquetas, produtos, agenda and others) fetch their single numeric result through an id-specific helper in clsDados. We want every such routine to use clsDados' general single-number helper instead, so the data layer offers one way to read a scalar number. Behaviour must stay the same: next code is max + 1 (1 on an empty table), and Gravar still returns the new id.

Today clnVariacoes.BuscarCod runs "select max(idvariacao)" through dd.RetornarIdNumerico and adds 1. Gravar sends an insert followed by a select of either @p1 (when vGerarCodigo) or lastval()/last_insert_id() (chosen by vSGBD) through the same call and returns that value. The doc comments promise 1 on an empty table. That only holds if the helper turns a NULL max into 0. Before switching, I need to check in clsDados that RetornarNumero also maps a NULL or DBNull result to 0. I also need to check that it converts last_insert_id(), which MySQL probably returns as a 64-bit value, into the Integer these functions return without failing.

This is a plain call-site rename, not a logic change. I apply it to every class that uses the old helper: encargos, encargosservicos, etiquetas, produtos, subgrupoproduto, agenda, generos, tipoequipamento, entradaestoque, and clnTabelas, whose BuscarCod returns the max with no +1. Afterwards I should search for remaining callers before the id-specific helper can be retired. Tests should pin down that BuscarCod returns 1 on an empty table and max + 1 otherwise, and that Gravar returns the new id with vGerarCodigo on and off, under both SGBD values.